The on-hand shipment list does not show total quantity and unit for each shipment. When a shipment's first delivery note has no items, working out the unit throws. A reload that fails partway can also leave the on-hand list half-built, since the error is swallowed. Every loaded shipment should show its totals. A note with no items should give an empty unit, not an error. A failed reload should keep the list that was there before.

GetOnHand fetches shipments through ShipmentService, assigns them to _onhandShipments, and fills each StatusDescription from Resources in a ForEach. It then picks _activeShipment and _queueShipments from that list. The helper that sums SAPGIWeight / 1000 into TotalQuantity (12500 and 7500 give 20) and sets QuantityUnit is never applied during the reload. I'll run it over every shipment with _onhandShipments.ForEach(avg). That exposes the known fault: when the first delivery note has no items, the inner FirstOrDefault returns null and reading QuantityUnit throws. I'll make that access null-conditional, so such a shipment gets a null unit instead of aborting the reload. Wrapping it in a try/catch would hide real failures.

The catch block is empty. A failure after _onhandShipments has been reassigned leaves the view model holding a half-processed list. I'll capture the current list before the try block and restore it in the catch, rather than rebuilding on a temporary. _activeShipment and _queueShipments may also have changed before a later failure, so I still need to check whether they need the same restore.

Tests should cover three cases:
- A first note with empty Items gives a null QuantityUnit and does not throw.
- The 12500 + 7500 case gives TotalQuantity 20.
- A reload that throws leaves the previous _onhandShipments in place.